Several problems in the oscillogram download and login handling need fixing. When a single recording is saved under a name the user picks, the output files get the device's default name instead. The overwrite warning probably never appears, because it checks for a file other than the .cfg that is actually written. A skipped recording makes the loop retry the same entry instead of moving on. A failed read still writes COMTRADE files with stale data, and its error message is raised off the UI thread. Logging in at access level 1 can also leave system-settings write rights enabled from an earlier session.

I start with the login dialog. The switch on access1 sets IsWriteUst, IsWriteCalibr and IsServiceMode for level 1 but never touches IsWriteSystemUst, and the comment above it says level 1 leaves that flag as it was. So if someone was at level 3 and then logs in at level 1, they keep the right to write system settings, which level 1 should not grant. The refresh path further down already clears the flag for level 1. I set it to false in the level 1 case so both paths match. I also update both comments: the login one now says level 1 clears it, and the refresh one now says the two agree on level 1 and still differ on level 2.

In the save dialog, the code checks File.Exists on window.FileName. The files actually produced are that base name plus ".cfg" and ".dat", so the check is probably looking for a file that never exists, and the overwrite prompt never shows. I change the check to window.FileName + ".cfg". Checking only the .cfg is enough, since both files are always written together under one base name. I still want to confirm how FileName is built from the dialog's filter and default extension, to make sure no extension is already on it.

StartDownOscills takes a nameOscill argument for single downloads, but DoWork always builds nameFile from NameOscForPk, so the name the user chose is thrown away. I use curWorkParam.nameOscill when it is not empty and fall back to NameOscForPk otherwise. Bulk downloads keep the default "" and so behave as before. I update the summary comment and the comment about the output files to describe this.

In the skip branch, IsStartDonwloadOsc is cleared and the loop continues, but curWorkParam.offset is not incremented. The next iteration works on the same entry, so a recording that is always skipped probably stalls the whole batch. I advance offset before continue, the same way a normal pass moves forward. I need to check that the loop's end condition is based on offset and count, so advancing here does not run past the range.

The catch around reading the oscillogram is the worst case. It calls MessageWindow.ShowDialogMessage directly from the worker thread, while the skip branch above already goes through Application.Current.Dispatcher.Invoke. Then it falls through and writes COMTRADE files from whatever ivaOscillogram holds, which can be partial or left over from an earlier recording. I wrap the message in a Dispatcher.Invoke. I considered only marshalling the message and still writing the files, but a wrong oscillogram saved under a real name is worse than no file at all. So after the message I close the device file with CloseFile(fi.id, false), clear the entry's flag, advance offset, and continue, following the same steps as the normal end of a pass.

Tests should cover these cases. A single download with a given name produces <folder>\<name>.cfg and .dat. A bulk download still uses NameOscForPk. An existing name.cfg triggers the overwrite prompt. A skipped entry lets the batch reach the next one. A read failure writes no COMTRADE files, closes the device file, and moves on. Logging in at level 1 after level 3 leaves IsWriteSystemUst false.